The shooter game's trick/cheat state held in ShooterGameTricker is only cleared when the GameManager object wakes. Any new game started without the manager being recreated begins with stale trick state from the previous round. Every game start should begin with fresh trick state.

Right now GameManager.Awake calls base.Awake, loads playingSceneParam for "ShooterPlaying", and then calls ShooterGameTricker.Instance.Reset(). That ties the reset to the lifetime of the singleton rather than to the lifetime of a round. A game can be initialised again through Post with GameEventType.GameInit. There the manager rebuilds gameTimer from missionInfo.time and rewires the player controller, but it never touches the tricker, so leftover state carries into the new round. Awake is also an early point to reach into another singleton, which may not have been set up yet.

I'll move the Reset call into the GameInit case, ahead of the timer creation, and drop it from Awake. Resetting in both places would be redundant, since GameInit is presumably what starts each round. It still needs a look whether anything reads tricker state between Awake and the first GameInit. A test should check that posting GameInit twice leaves the tricker reset before the second round starts.